The gold wave mark on the sea flag texture is drawn in the wrong place. The mark's chords now arrive in the banner's own coordinates, centred on zero, but the flag painter still reads them as 0–1 texture positions, so the box lands off-centre or clipped. Please make the flag paint the mark where the banner expects it. Separately, building a tinted water material takes several repeated steps each time; one shared way to do this is wanted.

At present the WaveMark callback in the flag painter scales start.x by 256 and start.y by 512, treating both ends as 0–1 texture positions, then fills the box between them with gold in the 256-wide pixel array. The stair runner now hands WaveMark a Stroke that takes half the midpoint and the half-difference of the two ends, so the mark seems to be defined around a centre. The flag has to follow that convention. I map u to 128 + u·256 and v to 256 + v·256. On this scale u from −0.5 to 0.5 spans the 256 columns, and v from −1 to 1 spans 512 rows. That replaces the old 2:1 height-to-width pixel scale with an even one, with the origin at the flag's centre. I keep the min/max loops, so chords given in either direction still fill correctly. One thing to watch: a coordinate of exactly +0.5 in u or +1 in v rounds to 256 or 512, one past the last column or row. I need to check that WaveMark's extents stay inside those limits.

For the water, I add a small helper beside the flag code. It loads the named shader from Resources, records the material in finishes like every other material here, sets the colour property named by tint with a leading underscore, and sets _Smoothness and _BumpScale. Returning the material lets callers chain further settings. A test should paint the flag and check that the mark is centred and that no write falls outside the 256×512 array.